The small axis gizmo drawn in the corner of the 3D view has the wrong vertical projection. Its top edge is computed from the left offset rather than the bottom offset, so whenever the two offsets differ the gizmo comes out stretched or squashed vertically and off its intended spot. The projection should be fixed so the gizmo keeps correct proportions and position for any offset values. While in this code, the readability problems nearby (needless casts and unclear local names) should be cleaned up without changing any other rendering, hit-testing or input behaviour.

The gizmo routine computes dw and dh (dh is dw divided by font.ScreenRatio), loads identity and calls gl.Frustum with left = -AXIS_LEFT_OFFSET*2*dw, right = (2 - AXIS_LEFT_OFFSET*2)*dw, bottom = -AXIS_BOTTOM_OFFSET*2*dh, and top = (2 - AXIS_LEFT_OFFSET*2)*dh. The horizontal pair is consistent: together they span 2*dw, with the origin placed by the left offset. The vertical pair is not. Bottom uses the bottom offset but top uses the left offset, so the vertical span is 2*dh only if the two offsets happen to be equal. Otherwise the frustum is taller or shorter than it should be. That distorts the gizmo's aspect and moves where its origin falls on screen. This looks like a copy-paste slip from the line above.

The fix is to use AXIS_BOTTOM_OFFSET in the top term, so the vertical span is always 2*dh and the origin sits at the bottom offset, mirroring the horizontal axis. I considered rebuilding the frustum from a centre and half-extents. That would change more than needed and make this harder to compare with the other gl.Frustum call. Correcting the one constant is the smallest change and keeps the symmetry with the horizontal bounds easy to read.

The rest of the work is cleanup that must not change numbers. Many casts are redundant. Point3D and Point2D take doubles, so (double) wrapped around float expressions is implicit anyway. (double)j / 10.0 equals j / 10.0 because 10.0 is a double. The colour channel divided by 256.0 is promoted the same way, so dropping its cast is fine. Where a cast does matter, I keep it. The inner (float) casts on the observer position and pitch stay, because they round through float on purpose. In the resize handler, the first operand stays float or double, so the int Height and Width are still promoted in the same order and the arithmetic is unchanged. In the button rectangle, font.ScreenRatio is probably already a double, so its casts go, and I leave the (double)BUTTONS_HEIGHT + BUTTONS_SPACING grouping alone. I also collapse the temporary texture variable into the Add call.

Several names mislead readers, so I rename them. In the resize handler, aspect is really the horizontal half-extent at the near plane, which is what the comment above it describes, so it becomes width and pairs naturally with height. In GetMouseActionByKeyPressed, the buffer holds key states, not characters, so chars becomes keyStates. In the mouse-down handler, pos2 is the pixel position converted to the -1..1 space with Y flipped, so normalizedPos says that. All of these are locals, so nothing outside their methods needs to change. I still want to check that no other call site in the file depends on the old names.

For edge cases: when the window height is zero the resize handler already divides by it, and this work leaves that as it was. The gizmo fix changes nothing when the two offsets are equal. It only matters when they differ, and that is exactly the case the fix targets.

A test should pin down the four frustum bounds for the gizmo. The vertical span should equal 2*dh, and the bottom-to-origin ratio should follow AXIS_BOTTOM_OFFSET, including with offsets chosen to differ. Separately, it should confirm that the observer start pose, the gl.Color values, the button hit rectangles and the main projection extents come out bit-identical to before, since those parts are meant to be behaviour-neutral.